Several everyday actions in the player misbehave. Going up with "../" from the storage root does not return to the saved folder list. Favourite radio tracks show the wrong titles when a favourite can no longer be fetched. Starring a song from the play list fails and leaves the sub-menu open. Cancelling the sleep timer lets the countdown label keep running. The RefAdd level is lost after a restart. Each of these should behave as a user expects, and the job-level tests should cover each flow end to end.

Folder navigation stops going up when the current folder is a saved music folder, has no parent, or equals `zero_dir`. The last check is a plain string comparison, so the storage root probably fails to match whenever the two strings are written differently, for example with a trailing separator. Going up from the root then tries to move past it instead of falling back to the folder list. I want to compare both sides after `Path.GetFullPath`. The test should go up through Jazz, then to the root listing "../", "Android", "Music", click "../" once more and expect exactly "Root (sdcard)", "Jazz", "Rock".

When favourite SoundCloud tracks are loaded, `soundcloud_get_track(id)` returns the chart index it filled, or a negative number to skip. The artwork, title and licence are then read at the loop index `i`. That is only right while no earlier favourite was skipped. The fix is to read at the returned index. To test it, I favourite both Fan and Rain so the list holds "0 11" and "0 12". I then rewrite the catalogue so only track 12 exists and run the search. The first favourite is skipped, the second lands at index 0, and RadioList must show only "Fan". With the old indexing that row would be read from the wrong slot.

`bl_SubMenu`'s favourite handler always calls `m_musicfilelist.set_favorite`. Only list rows in menu modes 0 and 2 have a star. In the play-list mode that row object is probably not set up, so the call can throw, and the menu never reaches `SetActive(false)`. I'll guard the call by mode. The test adds red.wav to the play list, opens its sub-menu and presses favourite. It expects an empty result (no error), the SubMenu inactive, and the path saved in the favourite music list.

The sleep timer starts and stops `sleepTimeShow` by passing a fresh enumerator. `StopCoroutine` with a new enumerator does not stop the one that is running, so cancelling leaves the countdown rewriting the label. Choosing a new time also starts a second loop. Switching every start and stop to the string form, and stopping before the start when a new time is chosen, fixes both problems. The coroutine restarts itself by name too, so the stop catches whichever loop is running. The test sets a time, then cancels, steps past a second, and expects the box to stay at "remained time : ".

RefAdd and Amp share one parameter, but RefAdd saves under "refadd_gain" while Amp saves under "amp_gain". The restore probably reads only the latter, so a RefAdd change is lost. Saving both under "amp_gain" keeps them consistent, and the comment in `onChangeAmp_gain` needs updating to match. The test sets RefAdd to 0.8 and restarts, then expects the label "0.80". It expects the same label after `BaseEffectMode_Set 2`, so a mode switch does not overwrite the restored value either.